When a Modbus channel is built with its Type already set, as a clone is, later changes to that channel's Type are never picked up. The datapoint and parameter lists stay stuck with the old type. The channel should follow every Type change, however it was created.

Right now the constructor only subscribes to Channel.PropertyChanged when Channel.Type is null. In that case Channel_PropertyChanged later builds both lists and hooks the new type's collections. When a type is already set, which is probably the clone path where Clone fills the lists, the constructor hooks Type.Datapoints.CollectionChanged and probably the parameter collection too, but it never hooks the property change itself. So if the clone's Type is later replaced, nothing rebuilds the lists or moves the collection handlers.

The fix is to always subscribe to PropertyChanged and keep the type-collection hooking as a separate step when Type is non-null. I'll update the comment to match. I still need to check that Channel_PropertyChanged unhooks the old type's collections before it hooks the new one, so a clone doesn't end up with duplicate handlers. A test should clone a channel with a type, change its Type, and confirm the lists are rebuilt for the new type and no longer react to changes in the old type's collections.